On the batch member top-up screen, saving can leave the loading splash screen stuck on top when validation fails or when a save step returns an error. The user sees the splash screen with a message box behind or under it. Rows whose top-up or gift amount cell is blank or not a usable value can also break the save, or be handled wrongly. On top of that, failures when inserting new top-up or gift records are silently ignored and the save just carries on. I want every failure path to close the splash screen and show the error. Blank or invalid amounts should be skipped, and insert failures should be reported and stop the save.

Right now the save routine shows a splash screen before it works through the grid. When CheckInputData returns a message, or when memberAccountBLL.Update reports !execInfo.IsSuccessed, it calls ShowErrorMsg and returns. The splash screen is never dismissed on those paths. That covers the input check, the update of existing models, the per-row recharge update and the else branch after the bill insert. Every one of these early returns needs SplashScreen.EndDisplay() before ShowErrorMsg. Then the message box is visible and the form becomes usable again.

The second problem is the amount checks. The code calls Convert.ToDouble directly on the cInMoney and cGiveMoney cell values. If a cell holds something that cannot be converted, that throws in the middle of a save, probably with the splash screen still up. A null value silently becomes zero, which may not always be what is meant. The column already offers ValueIsEffect(i), which the row-availability logic suggests is the established way to ask whether a cell holds a usable value. I'd rather guard each conversion with cInMoney.ValueIsEffect(i) / cGiveMoney.ValueIsEffect(i) and keep the > 0D comparison than add my own parsing. That keeps the validity rule in one place. I'll need to confirm that ValueIsEffect treats empty or whitespace as not effective, as I expect. I apply the guard in both loops: the one for existing rows and the one building BatchInID rows.

Third, in the new-batch loop, the recharge and gift branches choose between Update and Insert, then ignore execInfo entirely. A failed insert means the loop moves on to the next row and the user later sees success. After each branch I'll check execInfo.IsSuccessed and stop the same way the other paths do: end the splash, show the message, return. This does not roll back rows that were already written. Whether that matters depends on how the BLL handles transactions, and that still needs a look.

Edge cases to keep in mind. A row with a valid recharge and an empty gift should save only the recharge. A zero or negative amount still skips that bill, as today. I also want to make sure EndDisplay is safe to call if it somehow runs twice or when no splash is showing, because the success path probably calls it too.

For testing, I'd cover several cases. A failing input check must leave no splash visible and show the message. A simulated Update or Insert failure in each branch should stop the save with the message shown and the splash closed. A grid with blank or non-numeric recharge and gift cells should save without an exception and create no bill for those cells.